When the tracker is started with -m, it runs its message loop without showing its main window. The update test only checks that the window is disposed after clicking Update. It should also confirm that the loop itself ends, and fail rather than hang if the loop stays running.

Right now the test opens UpdatesWindow, waits for updateButton to become enabled, clicks it, and asserts that tracker.Window.IsDisposed. With -m, though, the message loop runs on its own without the window. So disposing the window proves nothing about whether Update stops the loop, and a loop that keeps running would slip past this test. To check it, the test has to run the message loop itself and see whether the update path ends it.

My plan is to queue the click with window.BeginInvoke and then call Application.Run(), so the click happens inside a live loop. If Update ends the loop, Run returns. In case it doesn't, a WinForms Timer with a 20000 ms interval sets a flag and calls Application.ExitThread, so the test fails through Assert.False instead of hanging. I dispose the timer afterwards so it can't fire later. The existing disposal assertion and the later log check stay as they are.